The sample scene's description text for the skinned-mesh baking example needs dependable test coverage. While its object is active, the explanation ("Mesh Renderer objects have been baked into a skinned mesh...") should be drawn once every frame. When the object is deactivated, the text should disappear, so the scene never shows stale or duplicated text.

MB_ExampleSkinnedMeshDescription is a small helper that draws an on-screen label through the GUI pass. The engine host records these labels each frame in EngineHost.GuiLabels, so a test can check exactly what a player would see. I want one test that builds the component on a fresh GameObject after EngineHost.Reset() and runs a single EngineHost.Frame(). It should check that exactly one label appears, using Assert.Single so a doubled draw also fails. It should also check that the label starts with the baked-mesh sentence.

The edge case that matters is deactivation. After SetActive(false) and another frame, the label list must be empty. That proves the labels are collected fresh each frame and that inactive objects get no GUI callback. I match with StartsWith, not the full text, so small wording changes further into the description do not break the test. The test sits beside the existing sample tests, such as HelperScripts_SetUpTheirObjects, and follows their reset-then-frame pattern.